Call sites across the game logic still cast entities explicitly to Core.Entity before passing them to DotsComponent, getID, GetVersion, blackboard helpers and similar. The casts add noise and obscure intent. They should go, with behaviour unchanged, so the code reads plainly and stays consistent.

In this file two spots still carry the old cast. The interaction-dot search calls DotsComponent.ComputeWorldPosition((Core.Entity)toEntity, …), and the entity comparer's Compare casts both a and b to Core.Entity before calling getID(). Other files are being cleaned the same way: GetDotPosition, FindDot, GetVersion, getCoreEntity results and addEntity. That probably means Entity and Core.Entity now resolve so that the plain reference already fits these signatures. I still need to confirm that for ComputeWorldPosition and for getID on this file's Entity type.

I'm only removing the casts, not changing any signature, so logic and overload choice should stay the same. The one risk is that dropping a cast picks a different overload or fails to compile if the types don't match exactly. A clean build is the main check. A test should confirm that the comparer still orders entities by ID and that nearest-spot lookup for interaction dots returns the same spot as before.